When one import contains two rainfall sets with the same label, or two custom temporal patterns with the same label, both end up stored under that identical label. The second should get a unique label such as "City IDF (1)" or "Storm (1)", so that users can tell them apart.

In the import loop, a rainfall set's label is checked against newRainfallLabels. When the label is already there, GetUniqueLabel renames it with a limit of 126, and only the renamed label is added to the collection. A label that does not collide is never recorded. The first "City IDF" therefore isn't tracked, and the second "City IDF" finds no match and keeps the same name. The temporal pattern loop has the same flaw with newTemporalPatternLabels.

The fix is to record every label after the collision check, whether it was renamed or not. I'll move the add out of the if block in both loops. A test should import two IDF sets labelled "City IDF" and two custom distributions labelled "Storm". It should then assert that the repository returns "City IDF", "City IDF (1)" and "Storm", "Storm (1)" in order. That confirms the first item keeps its name and the second is renamed.